The OvertimeMailer constructor silently swallows every failure, including a missing overtime notification template or a null employee list. That leaves an object with no loaded template that fails later or sends nothing. Construction should fail visibly so callers can react.

Today the OvertimeMailer constructor wraps its whole setup in a try with an empty catch. It fetches the template through MailMethods.GetMailTemplate for the site and the OvertimeNotification type, sets _fromDate, _toDate and the per-centre list, then calls LoadTemplate, which reaches PrepareParameters. A missing template, or a null employeesPerCentreList throwing inside PrepareParameters, is discarded. The caller gets a mailer that looks valid but has no template, and the root cause is lost.

The smallest fix is a bare rethrow inside the catch. Plain throw keeps the original stack trace, which throw ex would lose. I leave the try/catch in place instead of deleting it so the structure stays as it is. The two comments that say failures are dropped and swallowed need rewording to say failures are passed on. Callers that count on construction never throwing will probably need a look. Tests should check that a missing template and a null employeesPerCentreList each make the constructor throw.